The level loader mishandles a few edge cases in saved level files. A filter event with no fields, "2:tile", fails to load instead of giving a filter with no effect. A theme's level-design list written with empty slashes produces blank entries. The start-portal field treats "0" as on, though a zero should mean off. Levels with these values either will not open or come back different from what the author meant. They should load, with an empty filter, no blank design entries, and the portal off for "0".

Today the filter case builds its array by reading eventRowArguments[2] first and then appending indices from 3 on. For a row like "2:tile" there is no index 2, so the read throws, and the comment above it admits this. Starting from an empty array and appending from index 2 gives the same fields when they exist and an empty list when they don't. I still need to check that FilterInfo copes with a zero-length array, since it is probably written assuming at least one field. That is better than guarding on the length and skipping the event, because the tile-to-filter link is kept even when the filter does nothing.

The theme branch splits the third argument on "/" with StringSplitOptions.None, so a leading, trailing or doubled slash makes empty strings, and each one becomes a LevelDesign. Switching to RemoveEmptyEntries drops them, and levelDesign is sized from the filtered count. One edge remains: if every piece is empty, the array ends up with zero entries. Whatever reads levelDesign probably needs to handle that, and I should look.

For startPortal, only empty text and "false" count as off, so a header of "0" turns the portal on. I'm adding "0" to the off values. The comment has to change with it, because it currently names "0" as on. Tests should load a level with a bare filter event, a theme with stray slashes, and a header whose portal field is "0", and check that the portal is inactive.